The Tools window tests cover security, passwords, check-out administration, batch scan, export and import. They do not cover Print Document Labels or the database update window. For labels, I want it pinned down that the documents picked are the ones recorded within the date and time range as typed. With only a start date, the range should run to the end of that day. For database updates, I want a database at an old version (265) brought to the newest version the program knows, without anyone clicking through by hand. Both windows touch real records and schema, so a quiet regression here is costly.

Print Document Labels builds its WHERE clause from the document number boxes and the start and end dates and times. Today each bound goes through RangeDate(date, time, isEnd) before it becomes a command parameter. When there is no end date, the end bound is RangeDate(startDate, "", True), which the comment describes as 11:59:59 PM on the start day. I want the bounds to be exactly what the user typed: start date plus start time, end date plus end time. The no-end-date case should be the start date with " 11:59:59 PM" appended. That keeps the parameters readable and leaves the date conversion to the database comparison. It has to be done in every branch that sets StartDateTime and EndDateTime, including the ones that combine a date range with DocFrom or DocTo, so the branches stay consistent. RangeDate could be patched instead, but it is unclear what else it normalises, and the test should describe the range in the user's own terms.

For the labels test I insert three documents recorded at 9:00 AM and 3:00 PM on 12/1/2026 and 9:00 AM on 12/2/2026. Each DocNumber is taken from its day and hour, so the numbers are distinct. The override label is checked with no label file named, so each found document only updates lblStatus with "Printing labels for document n of m..." and nothing reaches a printer. I listen to lblStatus.TextChanged to collect those lines. The first print uses the start date alone and should find the two 12/1 documents. The second print uses 1:00 PM on 12/1 through 8:00 AM on 12/2 and should find only the 3:00 PM one. That pins down both the end-of-day default and the time bounds at each end. Both runs must open no dialog, which I check with the existing Dismissing helper, and the status must finish at "Complete". An empty start time leaves a trailing space after the date; the database probably reads that as midnight, and the first assertion will show whether it does.

For database updates, I drop the title tables and the Documents.AutoIndexed column and set db_ver to 265. That approximates a database from before those objects existed. CheckDBVersion opens frmDBUpdate modally, so I run a WinForms timer that finds the open frmDBUpdate and clicks its button whose text is "Update" once it is enabled. I expect CheckDBVersion to return True and db_ver to read 341. TitleOdometerFlags should exist and be empty, and AutoIndexed should be back and null on the existing rows.

Matching the button by its text is brittle if the caption ever changes. I also assume the update steps between 265 and 341 recreate exactly those tables and that column. If a later step expects something else dropped earlier, the test will say so.

Other tests are changing alongside: label definitions filled from documents and receipts, default labels in Global Options, and receipts for customers on file. The file header comment should list document labels and database updates as well.